Looking up open service tasks for a client group fails before anything happens. The query against tb_ErpClientServiceTask runs the keyword "where" straight into the first column name, so the SQL is malformed. The lookup should return matching tasks, and any follow-up date update should be able to proceed.

The code builds serviceWhere starting with "Cst_ClientGroupNumber = ...". It then appends conditions on Cst_TaskItem, Cst_CompletionIntStatus = 0 and a DATEDIFF window of seven days or less. That string is concatenated after "select * from tb_ErpClientServiceTask where" with no separating space. The text sent to dal.GetViewDataSetByCustomer therefore reads "whereCst_ClientGroupNumber = ...". SQL Server cannot parse this, so the call probably throws before Tables[0] is ever reached. The block that follows, which changes the follow-up date when remindTime is set, never gets a usable serviceDt.

The smallest fix is a trailing space after "where" in the literal. I could instead start serviceWhere with a space, but the clause reads more naturally as it is, and the literal is where the join happens. The ORDER BY part already has its own leading space. A test should call this path with a client group number and task text and confirm the generated SQL contains "where Cst_ClientGroupNumber" and runs. Values containing a single quote should still come through doubled.